When the window opens the vendor entry dialog, it looks up the display name of the current pre-estimate category by matching the item's CODE text against the option type turned into a string. The category list is now keyed on HANYO_MEISHO_KBN, so that lookup needs to change. This happens in two places. The correct category name has to reach the vendor dialog again, and opening the dialog must not fail.

In both handlers, the one that compares header.GyoshaSHUCode directly and the one that converts header.GyoshaSHUCode with StringToInt, the label kubun comes from ShitaMitsumoriKbn. The code filters with x.CODE == ClientConstant.OptShitaType.ToString(), calls First(), and reads HANYO_NM. That label goes into E030_011_GyoshaSave together with udtGyosha. Other views that read ShitaMitsumoriKbn or HanyoNameList are moving off the old text keys (KEY_CD, HANYO_CD, KBN_CODE, HANYO_KEY_CD) and onto HANYO_MEISHO_KBN. That suggests the general-name item now identifies itself by that field, probably as a number. Here I compare HANYO_MEISHO_KBN directly with OptShitaType rather than converting both sides to strings as some neighbouring code does. That assumes OptShitaType has a type comparable to HANYO_MEISHO_KBN, which I still need to check against the model.

I leave First() as it is. If no category matches OptShitaType, it still throws, just as it does today. That behaviour is outside this fix, but the ordering matters: if the type comparison is wrong, the first thing anyone sees is this exception. The deferred GyoshaList query that follows is not touched.

A test should open the dialog from both entry paths with a category list containing several entries. It should check that the HANYO_NM passed to the dialog is the one whose HANYO_MEISHO_KBN equals OptShitaType. Any remaining uses of CODE on this item type elsewhere still need a look.